The tag-write helper builds two nearly identical write messages, one for EPC and one for GJB, each with its own copy of the same six field settings. These copies can drift apart unnoticed. Set the shared fields in one place, with behaviour unchanged for both tag types.

Right now the method picks between a MsgBaseWriteEpc and a MsgBaseWriteGJb with a ternary. Each branch has its own object initializer listing AntennaEnable, Area, Start, HexWriteData, BwriteData and Filter, and the GJB branch is cast to Message so the two sides share a type. After that, msg is only a Message. Any new field has to be added twice, and a typo in one branch would silently change how one tag type is written. I prefer to choose only the concrete type in the conditional, hold it as MsgBaseWriteEpc, and assign the six properties once afterwards. This relies on MsgBaseWriteGJb being assignable to MsgBaseWriteEpc, which it probably is through inheritance. I need to confirm that before relying on it, or the GJB branch will not compile.

The send through jmI02Nh5at.SendSynMsgRetry with 3000 and tries stays as it is. So do the reads of RtMsg and RtCode. Since msg is now typed more narrowly, those members should still resolve, but I'll check that the retry method accepts the derived type. A test should cover both values of epc. Each must send the right concrete message type carrying all six values, set errorMsg from RtMsg, and return true only when RtCode is 0.